In the tutorial, if the player rebinds Jump's only key (Space) onto Attack 1, Jump is left with no key. The on-screen legend should still update and show Space under Attack 1, and this should raise no errors.

The tutorial shows a legend of the Paladin's actions. It reads its key labels from the player's bindings and follows rebinds made in the options controls menu. Most rebinds leave each action with at least one key. Moving Jump's single key onto another action is the odd case: JumpPC ends up with an empty bindings list. Code that refreshes the legend may expect every action to have a binding, so it probably needs a look at how it handles an empty list. If it fails there, the Attack 1 labels would stay stale, or the engine would log errors.

I want a regression test that pins this down. It starts the Paladin tutorial, waits until paladinActionsPanel is active, and presses the right arrow. It then selects index 4, calls RebindSelected, and presses Space. It should assert three things: JumpPC's bindings are empty, "Space" shows in one of the two Attack1Keyboard button labels, and Engine.Errors stays empty. I accept Space in either label because which slot gets it may vary.